The batch log window misfiles entries. Its merge root is shared by every BatchBox, so a new window keeps attaching lines under the previous window's last merge until its own first Begin arrives. Errors or dialog answers logged before any Begin can fail outright. When the same pair is merged twice, the second merge's status lines land under the first merge's root, because both roots share a name. Each window should list every merge's lines under that merge's own root. Anything logged before the first Begin should appear as its own top-level entry.

Right now `_currentRootNode` is a static field, so every BatchBox instance reads and writes the same root. A fresh window starts out pointing at whatever node the last window's final Begin created, and that node belongs to another tree. `AddChildNode` does not add to the node it is given. It looks up `treeView1.Nodes[rootNode.Name]` and adds there. Only top-level nodes are searched, and the first match wins. So two Begin items for the same pair, which produce the same name, send the second merge's children under the first root. With a null root, the Dialog case and the visible Error case call `AddChildNode` with null, which fails on `rootNode.Name`. Status already falls back to a top-level node.

My plan is to make the root an instance field that stays null until the window's own first Begin. In `AddChildNode` I'll add the child straight to `rootNode.Nodes`, since that reference is the merge's own node and needs no lookup by name. I'll give Dialog and Error the same fallback that Status has: when the root is null, invoke `AddRootNode`, otherwise `AddChildNode`. Error keeps its `treeView1.Visible` guard. I'll also update the comments that described the old shared-root behaviour.

The test should log one Begin in a first box and dispose it. A second box then logs an Error, a Dialog, Begin 1/2, Status "first", Begin 1/2 again, and Status "second". The top-level texts should come out as the error text, the dialog answer, and two "Merge 1 into 2" roots, each root holding only its own status. The batch runner probably also needs to detach the box after a run, which is being handled alongside this.